The battle HUD checks and changes the menu state with bare numbers: 2, 4 and 16. The same thing happens in the pause, options, credits, ranks, tutorial, exit and AI code. Nobody reading these numbers can tell that 2 means the battle is the only active screen, 4 means game over, or 16 means pause, and a wrong number goes unnoticed. A GUIStates enum already exists for the menu states. Every state check and change should name its state through it, so the code reads clearly, while behaviour stays exactly the same.

Right now BattleGUI draws the last map checkmark only when `MainMenu.onState(4)` holds. The pause button calls `MainMenu.addState(16)`. The "ready" banner shows only when `MainMenu.onlyOnState(2)` is true. The states behave like bit flags that stack as layers: pause can sit over battle and options over pause. `onState`, `onlyOnState` and `onTopLayer` tell apart "this flag is set", "only this flag is set" and "this is the top layer". The numbers work, but the meaning lives only in my head. Elsewhere the code already uses `GUIStates`, for example `changeStateTo(GUIStates.MainMenu)` in OptionsGUI.

I'll replace each literal with `(int)GUIStates.X`. The members are Battle for 2, GameOver for 4, Pause for 16 and Options for 32, then Credits, Exit, Tutorial and Ranks for the other screens. I keep the cast and leave the helpers taking int. That keeps their signatures and the bitmask arithmetic inside MainMenu as they are. Adding overloads that take the enum would be tidier, but it would touch MainMenu's API and every caller at once. The cast is purely local and can't change what the helpers compute.

The one thing that matters is that each enum member has exactly the value of the literal it replaces. I'll check the enum definition for that before trusting the swap, since a mismatch would silently break pause, the AI's turn gate or BattleManager's FixedUpdate. The same swap has to happen in AIManager, BattleManager, PauseGUI, OptionsGUI, TutorialGUI, LearningCenter, CreditsGUI, RanksGUI and ExitGUI. Comments that mention "state 32" or "the 128 layer" should name the state too. A small test should pin the numeric value of each `GUIStates` member used here to its old literal. A manual run should also confirm that pausing, the ready banner and the game-over checkmark behave as before.